The sizing calibrations (TCG, DAC) currently show point positions as full-path time, but operators think in half-path millimetres. They should enter and see positions as half-path distance, with the group curves still receiving the correct full-path time.

Today InitializeSizingCalibration backs up state, enables gate A and switches the ultrasound correction type to FullPath before it builds a fresh reading factory. So the readings and editors in the sizing calibrations present full-path positions. That is why a TCG point typed as "20" ends up as 20 µs, not as a distance. I want the calibration context to use HalfPath instead. That way the positions the operator edits are half-path millimetres. This matches how the depth cursor converter already works, and the restorer still puts back the operator's own setting afterwards. The sizing unit converter elsewhere has to become the bridge: it takes Second with Full path correction, so BusinessCore keeps storing full-path time in seconds.

I should also fix the comment above the InitializeSizingCalibration call, which describes the correction type as None. Readings that must stay uncorrected, such as SelectedAngle and the C-scan axes, probably need to be pinned to no correction so the switch does not affect them. Tests should check two things. A TCG point of 20 mm should land at 2·0.02/velocity seconds. Manual DAC points at 20 and 40 mm should reach the group curve correctly.